When no boundary is picked, the boundary check falls back to the whole drawing's extents, but it leaves no boundary in use. Commands that expect a boundary entity then behave differently. The whole drawing should act exactly like a picked boundary.

At present, when picking a boundary throws a COMException, the catch block only calls DrawingExtents to fill LLEFT and URIGHT. It leaves ByPL unset and does not set IsBoundary, and the existing test expects IsBoundary to be false in that case. Any code that checks IsBoundary, or that uses ByPL as the boundary entity, therefore takes a separate whole-drawing path. I want a single path. The fallback should build a real closed lightweight polyline through the four extent corners, store it in ByPL, and set IsBoundary to true, just as a pick would.

I add the rectangle to paper space, not model space. Model-space selections that gather polylines would otherwise pick it up as a drawing object. I also update the doc comment on ByPL. The test should now assert that IsBoundary is true after the fallback and that LLEFT and URIGHT still span the drawing. Consumers of ByPL probably need a look, to confirm that a paper-space entity works wherever they use it.